The purchase return form's line-total code is hard to read and easy to break. The charge-spreading logic uses a total named `total_frieght` that actually holds the Hamali (handling) basis, and `total_frieght_disc` that holds the freight basis. The form's line collection is still named after purchase orders even though it holds return lines. A leftover `subtot` only duplicates the base total. I want the names to say what each value is, consistent with the other transaction forms being tidied the same way. Calculated amounts must stay exactly the same.

Today `populate_item_total` works out two denominators before it spreads charges across lines. The first is stored in `total_frieght`. It is driven by the Hamali setting: if that setting is 0 it uses the sum of Qty times Pur_Rate over the collection, otherwise the sum of Qty. The second is stored in `total_frieght_disc`, driven by the Fright setting in the same way. Later, when `stockvalues` is supplied, the freight share goes into ExpAmt using `total_frieght_disc`. The Hamali share goes into VATamt using `total_frieght` and is added to `base_total`. So the name "freight" sits on the Hamali basis, and "freight disc" sits on the freight basis. Anyone reading the division lines has to trace back to the settings to see which is which.

The cause is naming, not arithmetic. The collection these sums run over is `vw_PO`, but on this form it holds purchase return rows. The save handler in the same form also loops over `PO` and looks up rows in `vw_PO` when it writes PR tables. The sibling forms (the QC one and the SQC one) have the same pattern under different odd names such as `super_qty_amt` or `totalqty`. I'll rename the two denominators to `hamali_base` and `fright_base`, which match what they feed and line up with the names the sibling forms are getting. I'll also rename the collection to `vw_PR` here. The comment that says the totals must cover every row in the collection needs to name the new collection too.

I'm not pulling the spreading logic into a shared helper, even though every form repeats it. The forms differ in the rate they weight by: Pur_Rate here, Credit_Sale_Rate in the SQC form. They also differ in which text boxes receive the shares. A helper would be a larger change with its own risk. Consistent local names are enough to make the forms comparable side by side.

The `subtot` variable is only assigned Qty times the original rate and then copied into `base_total`. Nothing else in the method reads it, so I'll compute `base_total` directly and adjust the example comment (Qty 10 at rate 118 gives 1180) to refer to `base_total`. Behaviour must not move. The zero checks on each base stay in place, and so do the `?? 0` coalescing, the rounding to 2 places, and the "+" minus "-" netting of particulars.

Renaming the collection is not local to this method. The field declaration, the save handler, the total loop, and the `Uid` lookup all reference it. The `PO` list used for saving probably becomes `PR` as well. Any XAML or other code binding to these names still needs a look before I rename, so nothing silently binds to a missing property. Whatever else in the project refers to `vw_PO` on this form has to move in the same step.

A test should pin the numbers, not the names. Two rows of 10 x 50 and 20 x 25 should give a base of 1000 with the setting at 0 and 30 otherwise. A net freight of 300 over a value base of 6000 should give a 1200 line a share of 60. The Hamali share should land in VATamt and be added to `base_total`. A base of 0 should yield a share of 0 rather than a division error. These results should be identical before and after the renames.